The single-item lookups for the address fields (state, district, city, street and street type) against the postal-code database leak their connection whenever the lookup fails. The most common case is a value with no match, and that happens routinely. The method still returns null, but the connection is never closed or disposed. Over time the unreleased connections can pile up and starve the pool, and then later lookups fail. Any failed lookup should release its connection exactly as a successful one does, and the caller should still get null.

Each of the five `_GetComboItem` methods (TxtUF, TxtBairro, TxtCidade, TxtLogradouro, TxtTipoLogradouro) follows the same pattern. It gets a `DataAccessObject` for "banco_cep" inside a try block, runs a one-row query, takes `Tables[0].Rows[0]`, calls `CloseConnection` and `Dispose`, and returns the row. The catch block only returns null. Because `Dao` is declared inside the try, the catch can't see it, so nothing is cleaned up on the failure path.

The failure path is not rare. The comment in the state lookup says plainly that a value with no match throws on `Rows[0]`. That means every lookup for an unknown or stale value skips `CloseConnection` and `Dispose`. The same holds for any exception in `RunSql` itself. This is the cause of the leak. The null return is correct, but the cleanup is missing.

My fix is to declare `Dao` as null before the try and assign it inside. In the catch, if `Dao` is not null, I call `CloseConnection` and `Dispose` together inside a single swallowing try/catch, and then return null. I'm not moving the cleanup into a finally block or a using statement, even though that would look tidier. The success path already closes and disposes before returning, so a finally would run the cleanup a second time on every successful lookup. I'd rather not depend on these methods being safe to call twice. Rewriting the success path to drop its explicit calls would touch more lines in five places for no behavioural gain. Keeping the success path as it is and adding cleanup only to the catch is the smallest change that closes the leak.

Wrapping the cleanup in a swallowing try matters for a few edge cases. If the connection is already broken, `CloseConnection` may throw itself, and that must not escape a method whose contract is to return null on any failure. If `Settings.GetDataAccessObject` throws, `Dao` stays null and the guard skips cleanup. If the exception comes from `Dispose` on the success path, the catch will try to close and dispose again. The inner try absorbs whatever happens then, and null is still returned. The nested try that builds `CheckConditions` from `AliasVariables` already swallows its own errors, and I'm leaving it alone.

The change repeats across all five methods because they were written the same way. The other methods in this provider, probably the ones that load whole lists, still need a look for the same pattern. I'm not assuming they are fine. Callers need no changes, because the return value is the same in every case.

A test should pin down three things. A lookup with a value that has no match still returns null, and its connection ends up closed and disposed. A lookup with a valid value still returns the expected row. Many misses in a row do not use up available connections. If the data access object can be replaced with a fake in tests, checking that `CloseConnection` and `Dispose` are each called once on the miss path is the most direct check. Making the fake throw from `CloseConnection` should confirm the method still returns null.